The S3 drive mixes up items whose paths or bucket names share text. Listing "/box" also picks up items from "boxes" or from a deeper "box" folder. Keys that repeat the bucket name, such as "box/old/box/e.txt", get mangled when they are read, written, deleted or linked. A bucket whose name has a dot is not shown as a folder. Buckets in us-east-1 and eu-west-1 are not listed properly. Removal may still be running when the call returns, and listings keep showing stale data after removals or new items. Each item should be handled at its own exact path.

Every listing goes through GetData, which lists every object of every bucket once, caches the result and returns the cache from then on. The keys carry the bucket name as their first segment, and a bucket appears as an entry whose Key equals its BucketName. GetDirectories and GetFiles turn each key into a path with a leading slash. They keep an entry when `newPath.Contains(path)`. That is a substring test, so "/box" matches "/boxes/c.txt" and "/box/old/box/e.txt". The level check then drops the deeper "/box/old/box/e.txt", but a same-level path such as "/boxes/c.txt" still gets through. Both methods also work out the extension by splitting the whole path on '.', so a dot in a bucket name such as "my.box" gives every key under it a fake extension. The bucket entry itself has an "extension" of ".box" and fails the folder test.

The second problem is how the bucket prefix is removed. The code uses `Key.Replace(bucketName + "/", "")`, which strips every occurrence, not only the first. A key like "box/old/box/e.txt" therefore turns into "old/e.txt". This affects the console links, the keys that Remove deletes, and the keys that CreateFolder and CreateFile write. GetFile has the same fault with `path.Replace("/" + bucket + "/", "")`. The fix in every case is to cut at a known position. In the listing and in Remove, I take the substring after the first '/'. In CreateFolder and CreateFile, I skip `bucketName.Length + 1`. In GetFile, whose path starts with a slash, I skip `bucketName.Length + 2`. I also wrap the GetObjectResponse in a using so the stream gets disposed.

For matching I replace Contains with `StartsWith(prefix + "/")`. The prefix is empty at the drive root, so every "/x" entry matches there, and under "/box" only real descendants match. The extension now comes from the last path segment only. A folder is a zero-size entry with no extension, or one whose Key equals its BucketName, so that dotted bucket names still count as folders.

Remove needs several fixes. It currently decides between folder and file by looking for a dot anywhere in the path. I change that to look only at the last segment. A bare bucket name gets no trailing slash, because its entry has none. Child keys are collected with StartsWith rather than Contains. The DeleteObjectsAsync call is fire-and-forget today, so I wait on it. After a folder has been removed, its children may no longer be listed. A later Remove on one of them would find no item and fail on null, so it should simply return.

The cache is the other half of the problem. Rather than dropping it and listing every bucket on each call, I clear Data after Remove and at the start of CreateFolder and CreateFile. That keeps the cost down while making the listing follow changes made through this object. Changes made elsewhere will still not show up, and the doc comment on GetData should say so.

Regions: GetBucketLocation reports "" for us-east-1 and "EU" for eu-west-1, and GetBySystemName will not give the right endpoints for those. I map them before the lookup. The tests should use buckets "box", "boxes" and "my.box" plus a nested "box/old/box" key. They should check that "/box" lists no stray files and that the root lists exactly the three buckets. They should check that reading the nested file works, that Remove leaves nothing on disk when it returns, that the listing updates after removals and creations, and that a file written under a repeated name lands at the right path. A separate test should create a bucket with no location and check that it lists.